The protected parameterless constructors in the device wrapper hierarchy give each level its own separately allocated native object. A single wrapper such as an RF603 device therefore holds several unrelated native instances. Every level should see the one object the factory would create, as the delegating constructors already arrange.

Today RFSerialDeviceNet() chains to base(), then allocates an RFSerialDevice with Marshal.AllocHGlobal, constructs it in place and stores it in _rfSerialDevice. If that fails, it calls base.Dispose(true). Each derived parameterless constructor, such as RF60xDeviceNet() and RF605DeviceNet(), does the same for its own type. Chaining through them leaves each level with a different native pointer. Yet the dispose comments say the RFDeviceObjectNet base deletes one shared native object, and that only holds when every level sees the same pointer.

My fix is to route the parameterless constructor through the existing pointer-taking constructor, this(...). That constructor already hands the pointer down the chain. A static helper allocates and constructs the native object first. It has to be static because it runs before the instance exists, so there is no base part to dispose and the try/finally around base.Dispose goes away. Where a factory already exists, as in the RF60x, RF605, RF603 and RFEthernet classes, they call RFDevice.Create… directly. The Legacy and RF625 wrappers keep the inner delete-on-throw inside their helpers. A test should check that all levels' pointers are equal after parameterless construction, and that disposing frees the native object exactly once.